The chart renderers each speak their own dialect for the same settings. How values are compared, whether a label is drawn, where it goes, and which arrow head is used all go by different names from one renderer to the next. The radial, cube, XY/XYZ box and simple-label charts in this file use names like "objects to everything", "nothing", "top left" and "filled triangle", while other chart code uses different words for the same ideas. I want one shared set of names for comparison mode, label type, label position and arrow style across all chart types. Drawing should stay exactly as it is.

Right now this file branches on ChartCompareType.ObjectsToEverything, ObjectsToAllEquals and ObjectsSeparate. It skips labels when LabelType is ChartLabelType.Nothing and places them by switching on ChartLabelPosition.TopLeft, BottomLeft, XCenterYLeft and Right. The dimension arrows are set to ArrowStyle.Filled_Triangle. Other renderers refer to the same concepts as CompareFrames, CompareColumns, ccHighestValue, ccOwnMax, NoComparison, ObjectPlus and NoLabel, and one uses ArrowStyle.Arrow. A single chart description flows into all of these, so the vocabulary has to be unified. The enums are being consolidated to Global, InRow and InColumn for comparison, None for "no label", Top, Bottom and Left for positions, and TriangleArrow for the arrow. Every reference here has to move to those names, or the file stops building.

The mapping in this file is one-to-one and follows what each branch does. ObjectsToEverything takes the maximum over all maxima, which is the global scale, so it becomes Global. ObjectsToAllEquals sets maximum to scaleFactor, and in the XY box chart it scales against the object's own values, so it becomes InRow. ObjectsSeparate scales each ray by its own maxima[i], so it becomes InColumn. In the radial chart Global and InRow keep sharing one case, as they do now. TopLeft, BottomLeft and XCenterYLeft become Top, Bottom and Left. I keep every computed PointF exactly as it is. The names get shorter, but the anchor arithmetic, such as anchor.X - maxScale or r.Left with r.Top + .5f * r.Height, does not change. Renaming the positions must not quietly move the labels.

I considered leaving aliases on the old enum members and touching nothing here. That would keep both vocabularies alive, and the inconsistency is the actual problem. Adapting each renderer's switch to translate names locally has the same flaw. Mapping the descriptions to the shared names at every call site is the only fix that actually ends the split.

There are edge cases. In the radial chart, when maxima[i] is zero under InColumn, the cache still keeps whatever value it had before. That behavior is not touched. The label switches have no case for some positions, and in that situation nothing is drawn, as before. A mistyped mapping, for example TopLeft to Bottom, would still compile and only show up as a misplaced label. I also need to check whether any description values are persisted as enum numbers or names. If they are, the numeric order of the new members, or a name-based loader, has to be checked so that saved charts keep their comparison mode and label position.

Beyond this file, the other renderers need the same translation. I have to read each one's semantics before picking Global, InRow or InColumn, because the old words do not line up across files. One file also maps the floating-point layer type to LayerType.Polygon for centroid anchoring, which deserves a second look. Any UI or serialization code that names these enum members probably has to follow as well.

A test should render each chart type under each comparison mode and confirm the scaled ray lengths and box distances come out as the old branches produced. For example, InRow in the XY box chart must still use the larger of the object's own absolute x and y values. It should also check the label anchor points for Top, Bottom and Left, that None suppresses labels, and that both arrow ends use TriangleArrow with width and length of 2.